When the reverse-geocoding lookup fails (the download throws, or the answer isn't parseable XML), the task writes the error to the log itself and then rethrows it. The task-processing layer most likely reports failed tasks too, so the same failure would land in the log twice. The task should only do its work and let failures propagate, with logging handled in one place. Unused leftovers, like an unused controller field on the note-loading task, should go too.

Today `ExecuteInternal` wraps everything in a try/catch. It builds the reverse URL from `Server`, `Latitude` and `Longitude` using the invariant culture, downloads it with a UTF-8 `CustomWebClient`, and reads `addressparts` to fill the country, admin-level and place fields. The catch calls `Logger.Instance.Error(ex)` and then `throw;`. So it never swallows or changes the exception. Its only effect is a log entry written before the caller sees the same exception. I still need to check how the task processor handles exceptions from `ExecuteInternal`. If it logs them, as it probably does, this catch duplicates that entry.

The fix is to delete the try/catch and keep the body exactly as it is. I'm not moving logging elsewhere or catching narrower exception types, because the catch adds no recovery. Without it, the `Evernote.Common.Logging` import has no remaining use, so it goes. Behaviour is otherwise unchanged. When `addressparts` is missing, no fields are set and the task still returns null. The `city`, `town`, `village` fallback for `GeoAdminLevel3` stays. A null `Root` or bad XML still throws, now without a local log line. While tidying, I'm also dropping `LoadNoteTask`'s `_controller` field, which the constructor assigns and nothing reads. The constructor signature stays the same.

A test should pin down that a failing download or a malformed answer still surfaces as an exception to the caller. It should also check that the geo fields are filled the same way for a normal response.